The tests look up a component on a named scene object through a helper called just `C<T>(name)`. The one-letter name says nothing at the call site, and it reads badly next to the other helpers, `Runner.Find(name)` and `Get<T>()`. Lines such as `C<Animator>("Boar").IsTriggerSet(...)` or `C<Terminator>("Palm") == null` make readers guess what `C` means. I want the helper to have a name that says it finds a component on an object, used the same way in every test file. No test should change what it checks.

Right now `C<T>(name)` is used throughout the island-mob tests and in several other test files. It returns the component of type T on the scene object with that name. Probably it is a thin wrapper over `Runner.Find(name)` followed by a component lookup, defined on the shared test base next to `Get<T>()`, which returns modules like `StoragesModule` or `IslandObjectsModule`. Tests read mob state through it (`IsDead`, `Health`, `Armor`), AI state (`AIPath.canMove`, `rotationSpeed`), animator flags, colliders, and loot ids from `BoxInteraction`. It also feeds reflection calls like `Build.Get(..., "_objects")` and `Build.Set(..., "_waterHeight", 1f)`.

Nothing is broken in behaviour. The problem is readability. A bare `C` gives no hint that it searches the scene by name. It also sits oddly beside `Runner.Find`, which the same tests call a line or two away to get transforms. I'll rename it to `Find<T>`, so the component lookup and the GameObject lookup share a verb and the type argument tells them apart. I could inline `Runner.Find(name).GetComponent<T>()` everywhere, but that is long in assertions that already chain several checks with `&&`. I could keep `C` as an alias, but then there are two names for one thing and new tests would keep using the old one. A straight rename across every caller is cleanest.

Some call sites depend on the helper returning null when the object exists but lacks the component. Examples are `C<Terminator>("Palm") == null` before the third interaction tap and `C<BoxInteraction>("Boar") == null` after an empty drop. The renamed helper must keep exactly those semantics. I should also check what it does when the object itself is gone, as after "Boar" is destroyed, so that no test newly relies on different behaviour. In this file the absence checks use `Runner.Find` directly, and that stays as it is. I also need to be sure that `Find<T>` on the base class doesn't clash with any other `Find` in scope. One candidate is the `Object` members used in `Object.FindObjectsOfType`, which is called qualified by `Object`.

The call sites are mechanical. They cover the `Entries` property, the `Fight` loop and its return value, and every assertion and setup line in the mob, trader and palm tests. The other test files that use the helper need the same treatment: the inventory tests, the tutorial tests with their `Harvester` property and toggle lookup, and the global map tests around `AreaIsland`. While in those files, I'll tidy some neighbouring noise. I'll drop the `Host.` qualifier on `Build.Get` where `Build` already resolves, and drop the `global::` prefix on `SimpleUI`. I'll also replace the literal storage id `0` with `StoragesModule.PlayerInventoryId`, so those tests name the player inventory instead of a bare number. That last step assumes the constant is defined as the player inventory's id, which needs confirming.

Then I'll remove the old definition, so the compiler flags any caller I missed instead of letting it linger. Either way, the compiler will catch a partial rename.

No new test is needed, since the change is meant to be behaviour-neutral. The whole existing suite is the check: every test, with the same number of frames and the same expected values, should pass unchanged. That includes health 90 and 92 after the pirate and wolf hits, XP 40 after the pirate kill, and the null-component checks on "Palm" and "Boar".